RoomController and its related controllers read many PlayerPrefs values into locals that nothing ever uses. These include page_id, studio_spkid, token, studio_type, video_preview, living and system_uuid. The dead reads clutter the code and set off unused-variable warnings. Clean them up without changing behavior.

In this file, the room-leave branch reads "page_id" into room_id but never uses it. Both the preview confirmation and the export confirmation read "studio_spkid" into spkId, and neither uses it. The dialogs use only the literal strings and the callbacks, so these reads do nothing. The same pattern repeats across the other RoomController partials and CloudServerLiveController, in places like InitStudioVoice, CloudStartLive and the websocket setup. I'll sweep them all together. A PlayerPrefs getter only reads a value, so dropping the calls shouldn't change any behavior.

I'll keep maleId, even though it looks unused in the lines near the dialogs. I haven't checked whether the surrounding code uses it, and I want this change limited to the PlayerPrefs reads. Some names, like studio_id_str in bestHttpWebsocketUpdate, are removed in one method but still used in another, so I need to check each local's scope before deleting it. No new tests are needed. The build should compile with fewer unused-variable warnings, and preview, export and room exit should behave as before.